When the center of a face is computed from its perimeter midpoints, the two accumulators for the summed surface parameters have names that look like a second point's coordinates rather than running totals. They should be renamed to say what they hold, so the averaging is easier to read, with no change in behaviour.

The loop maps each perimeter midpoint onto `brep.Faces[face]` with `ClosestPoint`, which gives surface parameters `a` and `b`. It adds them into `x2` and `y2` and increments `current_path_edge_count`. It then divides each total by that count to get `x_center` and `y_center`, which go to `FrameAt`. The names `x2` and `y2` suggest a second coordinate pair, not sums of UV parameters. That is misleading right where the division turns them into an average. I'll rename both to names that say they are sums and update every use: the declaration, the accumulation, and the two divisions. A fuller refactor, such as averaging a list of parameters, would change more than the naming needs.

This is a rename only, so the arithmetic and the results stay exactly the same. The existing comment still holds: with no adjacent edges the count stays zero and the division gives NaN. That needs separate attention and is not affected here. I only need to confirm that no other line in the method still refers to the old names. A regression test can check that the computed `center_plane` for a known face is identical before and after the rename.